chkSignatureByID carries clutter: a local flag that exists only to be assigned inside its own return statement, and a query variable with the meaningless name sss. I want it tidied so readers see its logic directly, with behaviour unchanged.

Right now chkSignatureByID formats a SELECT against SIGNATUREINFO filtered by UNIT_ID and SIGN_ID, runs it through SQLiteHelper.Select on Program.logConnectionString, and returns whether any rows came back. It gets there in a roundabout way. It declares result as false, never reads it, and then writes "return result = dt.Rows.Count > 0". That assignment-inside-return looks like it might matter when it does nothing. The query text also lives in a variable named sss, which tells the reader nothing.

I'll drop the flag, return the row-count comparison directly, and rename the query variable to sql. The query text, the connection string and the "more than zero rows" test all stay the same, so callers see the same true or false. This is in line with similar cleanups of dead locals and redundant casts elsewhere. A quick check that an existing signature still returns true and a missing one returns false is enough.